Several members of Module1 in the string and wrapper helpers still have short names that say nothing: the static int `bk`, two overloads both called `fn`, and the methods `ge`, `gc`, `gb` and `hd`. Callers across the module and the unit tests must guess what each one does, which makes the interop code hard to review and easy to misuse. Give each of these members a name that describes its behaviour, and update every caller and test to match. The behaviour itself must stay exactly the same.

Today `bk` is the int that `UnregisterLogger` checks before it clears the `BisLogger` delegates and sets it back to 0. In practice it is a "logger registered" flag. The two `fn` overloads assign a wide string. One takes a raw pointer and a count. It checks whether the pointer lies inside the string's own buffer and, if it does, passes the work to the other overload. That overload takes a right-hand string, an offset and a count, clamps the count, and then either calls back into the pointer overload or moves the data in place. `ge` builds a CCommandWrapper from three wide strings. `gc` decrypts a password into a wide string. `gb` checks whether "BisBase.Core.dll" exists. `hd` destroys a performance counter's name string.

I am giving the names based on that behaviour: `loggerRegistered`, `AssignWString` for both `fn` overloads, `ConstructCommandWrapper`, `UnprotectPassword`, `ConcentratorAssemblyExists` and `DestroyPerformanceCounter`. There is already a two-argument `AssignWString(self, _Right)` that just forwards with 0 and uint.MaxValue, so naming the `fn` overloads `AssignWString` fits that family and does not make something new. Overload resolution is the main risk. The three overloads take (h*, ushort*, uint), (h*, h*, uint, uint) and (h*, h*), so they differ in arity or in the type of the second argument. The recursive calls inside the two former `fn` bodies still bind to the same targets as before. `gc` already has an internal caller named `DecryptPassword`, so `UnprotectPassword` keeps the inner worker separate from it.

Other places need updating too. The call sites in the other Module1 partial files must change: the tail of the output routine, the copy constructor, the command wrapper factory, `DecryptPassword`, `IsConcentratorDaGuid`, and `DestroyBisSystem`/`DestroyBisConnections`. The tests must change as well: WideStringTests calls `fn` directly, and CounterTests reads and writes `bk`. At the same time the startup fields and helpers (`ed`, `jg`, `jk` and the rest) get descriptive names in their own partial file, along with `NeedsNativeInitialization` and ModuleStartTests. I still need to search the project for any other reference to the old names.

The existing tests are enough to pin this down. The overlapping-assign test, which assigns from inside the string's own buffer and expects "Treppenhaus", checks that the self-aliasing path still goes through the four-argument overload. The logger test checks that clearing only happens when the flag is nonzero and that the flag ends at 0. If all of it compiles and those tests still pass, the renames have not changed behaviour.